The StructureTelemetry partial class no longer compiles. Several members, including ReadPlayerContactPoints, KeyFor, IsCaged, Forget and Dispose, plus a number of nested records and MapPathWorld members, are declared in more than one of its partial files. The compiler rejects these as duplicate definitions. I want the project to build again with exactly one active definition of each member and each nested type. Each definition should stay in the file it belongs to, and behaviour must not change. The duplicate text should stay in the source so it can still be compared with the copy that is compiled.

This file currently carries full bodies for ReadPlayerContactPoints, KeyFor, IsCaged, Forget and Dispose. The same members also live in another partial file of StructureTelemetry, which I take to be StructureTelemetry.4.2.cs. Since both files feed the same partial class, the compiler sees each member twice and fails. The same pattern appears across the other partial files: HudModifierForce, HudModifierStep, HudHitWarningContext, ActiveContact, the MapPathWorld members and the Numerics/UnityVector helpers are each defined in more than one place. I could delete the extra copies, but I'd lose the easy side-by-side comparison. Instead I'll wrap each duplicate in a preprocessor block keyed on REPEATED_COPY, with a comment naming the file that holds the compiled version.

That only works if REPEATED_COPY is never defined in the project's build settings, which I still need to confirm. Where a type is split between files, for example MapPathWorld and HudPlayerHitbox, it has to become partial in every declaration so the surviving pieces merge. Where a copy is excluded, the kept copy must be the complete one, including the primary-constructor parameters and defaults such as TorqueBefore and Drive. The XML doc comments sit outside the guarded blocks, so with the symbol undefined they end up directly above whatever follows: sometimes the next member's comment, sometimes an undocumented member such as FloorBelow or HudModifierStep, and sometimes a closing brace. I should check whether that raises doc-comment warnings, and move them inside the blocks if it does.

I also need to check that the compiled copies in StructureTelemetry.4.2.cs behave the same as the ones I'm excluding. Tests should pin down that behaviour. KeyFor should hand out one stable key per instance id. IsCaged should cache its first answer. Forget should drop only the tracked entry and keep the key and cage results. Dispose should return early once disposed is set and should clear observers. Beyond that, a clean build with no duplicate-member errors is the main check.